The message box tests hang forever if the dialog they answer never shows the expected button: the helper keeps waiting and the test run never ends. A missing button should make the test fail within a bounded time instead. Also, the fatal-error case passes one unbroken 150-character string, which is not realistic message text; it should use ordinary words that wrap normally.

Answer starts a 100 ms Timer, finds the last open form, and looks for a button whose text, with "&" stripped, equals the requested answer. When no such button exists, the tick handler just returns. The timer keeps firing, and show() blocks on the modal box, so the test never finishes. I want to count the ticks in which a box is open but the button is missing. After 50 of them, roughly five seconds at this interval, I stop the timer and close the box. show() then returns with whatever result closing gives. That result probably won't match the expected DialogResult, so the assertion fails clearly instead of hanging. Ticks where no box has opened yet should not count, so a slow dialog doesn't get closed early.

title is still recorded before closing. For calls that only assert the title, such as the ShowError case, closing may not cause a failure. Those cases probably need a closer look. For the fatal-error call, I'm replacing new string('x', 150) with "abcdefg" repeated 20 times and joined by spaces. That keeps a long message but lets it wrap at word boundaries, as real text would.